In Gui2ImgBtn, the protected field that holds the "push" badge texture drawn as the new mark has the cryptic name `px`. It should get a descriptive name that fits the other `m`-prefixed texture fields. Subclasses and the draw code should keep the same behaviour.

Gui2ImgBtn keeps its textures in fields such as mImageName, mDownImageName, mDisableImageName and mTexInfo. The badge texture is the exception: it is called `px`, and only a comment explains it. The constructor loads it with TaiManager.Instance.GetInfo("ios_img_push_small"), and the draw path passes it to TextureMgr.Instance.DrawInfo at mNewMarkPos with LEFT_TOP alignment in the else branch. The name says nothing about its purpose and sits right beside `pw`, a scale value, so the two are easy to confuse. I'm renaming it to mNewMarkImage to match mNewMarkPos. I'm leaving `pw` alone for now to keep this change small.

The field is protected, so subclasses can see it. Gui2ImgBtn3 assigns it in its own constructor and has to be updated with the new name. Other subclasses or callers probably use `px` as well, so I'll search the project before building. This is a pure rename, and a compile succeeding is the main check. A quick visual check that the badge still draws at the new-mark position is enough.